The notification merging code is harder to read than it needs to be. It holds a one-use temporary before adding the combined notification to the list. The tuple of the done and start activities is named as a "scheme", but it is just a pair. This is a tidy-up with no change in behaviour, so the code matches what it means.

In the merge loop, the result of ConcatenateActivityDoneAndStart is stored in a local newNotification and added to newNotifications on the next line. The local adds nothing, so I can pass the call result straight to Add. Inside ConcatenateActivityDoneAndStart, the Tuple of activityDone and activityStart is called activityScheme. That suggests a schedule or template, but the value is only the two activities that the combined notification carries. Renaming it to activityPair describes it better. I will leave the method's own local newNotification alone, because it is the value being built. Both edits keep the same types, arguments and order, so the NotificationObject still gets ActivityChange, the tuple, notificationStart.FireTime, title and body.

Similar inlining of one-use temporaries is going on elsewhere, for example returning WebJsonToSchedule directly. Because behaviour does not change, no new test is needed. The existing tests that merge a done notification with the next start should still pass unchanged.